Each time a ped takes another M4 tranquilizer hit, it gets added to TranqVictims again, so the list fills with duplicates. The player character can also get tranquilized by M4 damage. A ped should appear in the victim list only once. The player should never be treated as a tranquilizer victim.

Right now, on each tick, any existing ped with HasBeenDamagedBy(Weapon.Rifle_M4) gets its damage record cleared and a dose added to Metadata.PedTranqTime. It is then appended to TranqVictims with no check. A second hit on a ped that is already in the list appends it again. The existing test reflects this: after "hit a" a second time, it expects a count of 2. Nothing excludes Player.Character either, so the player's own M4 damage would tranquilize the player.

I'll keep the dose accumulation exactly as it is. The dosage sum in the test should still come out the same. I'll only guard the Add with a Contains check, which is cheap enough at these list sizes and needs no change to the container type. I'll also add a Haj != Player.Character condition to the damage test itself. The test should expect a single victim after repeated hits while the dosage still accumulates. Probably it should also cover a damaged player staying out of the list.